The audio options screen should use vertical volume sliders for music and sound effects instead of the current slider type. When the screen loads, each slider handle must still start at the position matching the saved volume, and the displayed numbers must still reflect that volume. Otherwise the sliders and the actual volumes would disagree.

Right now AudioOptions holds musicSlider and fxSlider as Slider references. On start it reads MusicVolume and FXVolume from PreviewLabs.PlayerPrefs, defaulting to 1, and applies each value to its AudioSource. It then calls ForceHandlePos(vlm-0.5f, Slider.handleStartPositions.center) to put the handle at the right spot and writes (int)(vlm*volMax) into the text mesh. I want vertical sliders here, so both fields and both calls need to move to VerticalSlider, including its handleStartPositions.center enum.

VerticalSlider's ForceHandlePos takes an offset in lengths of the whole track. From center the start is 0, and val becomes start plus offset times two, clamped to -1..1. So vlm-0.5f maps volume 0 to the bottom and volume 1 to the top, and the existing math can stay. It also recomputes the track bounds before moving the handle, so calling it during setup should be fine. The scene's inspector references probably have to be re-pointed at VerticalSlider components. A test should check that saved volumes of 0, 0.5 and 1 put the handle at the bottom, center and top of the track.